The newcomer gift test only checks that gold rises by whatever the gift table says for gift 8. The gift screen should show and grant 2 medkits and 2 grenades along with 1000 gold. A mistake in the data would then pass unnoticed, so the test should pin down the actual rewards.

Right now the test opens the XINREN gift panel after the first mission and clicks Ok. It then asserts that GoldSize grew by DataManager.GiftDatas.GetObject(8).Gift1Amount. That only repeats the table back to itself: a wrong amount or a missing reward still passes. The player should see the medkit and grenade lines on the panel and actually receive the medkits. So the test should assert literal values taken from the intended design rather than from the data.

Before clicking Ok, I'll check the panel labels MedKit and Grenade for the texts "2 medkits" and "2 grenades". I'll record MedicalCount alongside gold, then assert gold + 1000 and medkits + 2 afterwards. I'm not asserting a grenade count yet; that needs a look for a matching counter in GameRunningData. The other changed tests are separate.